The self-test run on the sample game stops early at the POLY DUMMY and TL1CBLOK checks, because the sample archive has no such models. Checks that come later, such as the title lifecycle check and the mission checks its child runs, are never reached. The sample should carry what these checks read, so the run gets further and the test asserts the real failure point.

Right now the selftest test runs the Player with --mw2-selftest against the sample folder and expects exit code 2. The report it checks has to mention "POLY DUMMY", because that is where the sample fails: it has no DUMMY or TL1CBLOK models. I am adding to the sample archive a point DUMMY, a flat TL1CBLOK block, an ATLAS mech whose first and fourth levels of detail hold only a right arm, and a real MGEO for COMMANDO. With those in place the mesh and bounds checks should pass, and the run should fail at a later point.

I expect the next failure to come from the title lifecycle child. It runs the mission checks, and the original TRA1 table cases still fail on the sample. So the test keeps code 2, "passed":false and the BET3 and TRA2 messages, and it now asserts "Title lifecycle child actually executes its mission checks" in place of the POLY DUMMY line. I still need to confirm that this is the exact string the report writes.